The elviZo view models do not build cleanly. Some view type names are ambiguous or resolve to the wrong class, and there is a using directive for a namespace that is no longer wanted. Navigation to the error-fix history page and the error-collect product chooser should compile and open the intended pages.

This view model in elviZo.ViewModels imports elviZo.DependencyServices, elviZo.Models and elviZo.Views. It creates JalmeBex_ErrorFixHistoryView and JalmeBex_ProductErrorChooseForErrorCollectView("Tiếp nhận") by bare name. Related view models live in the sApp namespaces, and some views and models probably exist under both roots. A bare name can therefore be ambiguous or bind to the wrong type, even after the DependencyServices import goes away. I will drop that using here, as in the sibling elviZo view models. I could add more using directives, but they would make other names ambiguous. Qualifying only the call sites that clash keeps the fix local.

The error-fix history view becomes Views.JalmeBex_ErrorFixHistoryView. The chooser becomes sApp.Views.JalmeBex_ProductErrorChooseForErrorCollectView. I still need to check which namespace actually defines each type, and whether the parameterless history constructor and the string-argument chooser constructor exist there. The build is the first check. A navigation test should then confirm that each command pushes a page of the expected fully qualified type.